Adding an event from File > New Event while no calendar is selected goes into the first calendar even if that calendar is hidden, so the new event cannot be seen. Starting a second in-place edit while one is still open also loses the text already typed. The event should land in a calendar that is selected and shown. Any open edit should keep its text when another edit begins.

Today `AddEvent` falls back to `calendarData[0]` when no calendar is `Selected`. It never marks that calendar selected and never tells the form. If the user has unchecked it, the event goes into a hidden calendar. I will select the fallback calendar and raise `CalendarChanged`, which probably makes the form select, check and show it the way it handles any selected calendar. I prefer this to quietly skipping hidden calendars, because the user would not know where the event went.

The second problem is in `EditBox.Edit`: it simply takes over the box, so text typed for the previous event or list item is dropped. Making `Edit` first end the open edit as Enter does keeps that text. But `editedEvent` is assigned before `Edit` is called, so the old text would land on the new event. It has to be assigned after the call. The calendar list needs the same treatment with a remembered `editedItem` in place of `selected`.

The test should hide the first calendar and add an event. It then checks that the calendar is selected, checked and visible. It types "Dentist" and adds a second event, then checks that the first event kept "Dentist". Escape on the second edit must leave it "New event", and Delete must leave one event.